When a character on land goes through a mount change but no actual mount-up happens, the completion callback never fires. Callers waiting for it stall. The callback should always run once the mount step finishes, whether or not a mount-up was needed.

Today, when the character is not in Land_Idle or Land_Move, `finished` runs at once. On land it is passed down to MountChanged as `action`. That method invokes `action` only through `meshControl.MountUp`, and MountUp is called only when `m_info.Mount != 0 && !meshControl.IsMountNow` or `changeMount` holds. Otherwise the callback is dropped silently. This covers the case where the character is already mounted on the same mount, and probably also the case where Mount is 0 inside this land branch. Anything that chains off `finished` then never proceeds.

I'll add an else branch to that mount-up check that calls `action?.Invoke()`. That way the callback fires exactly once on either path. The null-conditional matters because `action` may be null. I'll also reword the comment near `finished` so it no longer says the callback runs only if MountUp is reached. The outer else branch of MountChanged needs a look to confirm it handles the callback itself. A test should check that on land, with no mount change, the callback fires exactly once, and with a real mount change it still fires only once, via MountUp.